The task edit form loses data when the user saves. Whatever the task's original creation date was, it is replaced with the time of the edit. Each assignment combination the user checks (employee × marché detail, or employee × "autre") overwrites the same assignment, so only the last one survives. The assignment's execution progress is probably lost as well. The form also fails silently when a priority, status or responsible is missing, when the save fails, or when an error occurs. Edits should keep existing data, record every checked combination, and tell the user when nothing was saved.

Today `EnrBtn_Click` builds a new `Tache` and stamps `DateCreation` with `DateTime.Now`. It saves the task and, if `result.Result > 0`, loops over `EmpListView.CheckedItems`. Inside that loop, every marché detail and the "autre" branch set `itemTu.IdTacheUser = _CurrentTache.IdTacheUser` and call `UpdateTacheUser`. With two employees, or two details, checked, each call rewrites the same row, and only the last combination remains. Nothing I can see copies `_CurrentTache.PourcentageExecutionTache` onto `itemTu`, so the progress is probably reset on every save. If the update returns 0, the form still closes. If anything throws, the exception message is stored in `str` and discarded, and the user gets no message. The combos are not checked up front, so an empty priority, status or responsible probably ends in that silent catch.

The fix follows what the creation form already does: one assignment per checked combination. The combination being edited must keep its identity, so the first combination reuses `_CurrentTache.IdTacheUser` and its progress and goes through `UpdateTacheUser`. Every later one gets `ManagerHelper.GenereId()`, progress 0, and `AddTacheUser`. A single `premiere` flag, declared outside the employee loop, covers both branches and all employees, so at most one update happens per save. I reject the alternative of giving every combination a new id, because that would orphan the existing row and its progress. I also reject keeping only the current row and ignoring extra checks, because that is the present data loss.

For the creation date, I look up the stored task in `_tacheItems` by `_CurrentTache.FkIdTache` and reuse its `DateCreation`. If the task isn't found, I fall back to now rather than failing. The sync and CRUD dates still get the current time, as they do now.

The up-front guard checks `PrioriteCbo`, `StatutCbo` and `EmplCbo` for a null `SelectedItem`. It shows one message and returns before anything is written, and the form stays open. A zero result from the task update now shows "La tâche n'a pas été modifiée." and returns without closing. The catch block shows the exception message. The creation form gets the same guard and catch message, which keeps the two forms consistent. Similar validation is going into the marché and soumission forms.

Tests should pin down four things. First, with the priority cleared, a click raises exactly one message and the form is not disposed. Second, after restoring the priority and also checking employee "1", saving leaves the original assignment with "Chantier C" and its progress of 40, and adds a second assignment for the same task with progress 0. Third, the task keeps its fixture creation date of 2024-01-02 while its name and start date update. Fourth, the fixture needs a `DateCreation` and a nonzero `PourcentageExecutionTache` so that these checks are meaningful.